When a cut-scene finishes, the game does not reliably move on to the right part. The intro and the between-location cut-scenes should open the next location together with its UI, so the inventory is set up. The outro should lead to the credits, and anything else should return to the main menu.

Today Start only hides the skip button, and what loads on completion comes from LoadOnComplete, which is probably set per scene elsewhere. Nothing ties it to CutSceneType. That leaves room for a cut-scene that goes nowhere useful, or that loads a location without the UI scene, so the inventory is never built. I would rather work the destination out from the cut-scene's own type in one place. The Scenes enum is combined with |, so it is probably a flags enum, and a location can be paired with UI in one value. That avoids a hand-edited field in every cut-scene.

The mapping is IntroScene to Location_01, CutScene_1_2 to Location_02 and CutScene_2_3 to Location_03, each with UI. OutroScene goes to Credits. Every other value, Credits included, falls back to MainMenu, so an unmapped type still ends somewhere sensible. Start is virtual, so subclasses that override it need to call base, and that still needs a look. A test should check each type's target and that every location carries the UI flag.